The tests and the example's console press buttons and flip toggles by calling their handlers directly, between frames. A real click arrives during a frame's Update phase, through the event system. Because the timing differs, the tests miss real behaviour. The retry test even walks the player off its spawn point first, to dodge a chicken that the next round would otherwise meet. Clicks and toggles should be simulated the way the event system delivers them. Retrying while a chicken sits on the spawn point should start a clean round with a living player and no game over.

Today `Click` and `Toggle` in the test base, and the example's "click" and "toggle" commands, call `onClick.Invoke()` or set `isOn` directly, outside any frame. The character-selection tests invoke the strip buttons the same way. `TouchPlayer` first holds RightArrow for 20 frames, then releases it and waits a frame before spawning the chicken. Its comment says this keeps the next round from meeting the chicken before the pool takes it back. The retry test then only checks that some `PlayerController` exists after Retry. That passes even if the new player dies a frame later.

The walk-off hides the real case. In the game, Retry fires inside Update, and the new round has to cope with a chicken still standing where the player spawns. Invoking handlers between frames changes the order of pool cleanup, spawning and collision relative to the frame loop. So the tests cannot show whether a fresh player survives. The game-side ordering probably needs work too, and that still needs a look. Here I want the tests to exercise the real timing and to fail if it is wrong.

I will run each simulated click inside a frame's Update phase by passing the handler to `Engine.Frame`. Calling `Engine.Frame()` after a direct invoke would not do: the handler would still run outside the update phase. This has to apply everywhere clicks are simulated: `Click`, `Toggle`, the example console, and the direct button invokes in the character tests, so that they all agree. A click now also advances a frame. That matters for the menu audio test. Clicking Play is likely to start the game, so it should come last, after Options and BackFromOptions plus a short wait. I will set `loop` to true before clicking Play so the test can show that playing LaunchGame clears it.

With the walk-off gone, `TouchPlayer` just spawns a chicken half a unit above the player. The retry test, renamed to say what it covers, should pin down several things. After Retry, the `Killable` and `Morph` pools are empty. A new `PlayerController` exists and is not the first round's. That player is still alive ten frames later, and no "GameOver" object appears. The banner stays hidden and Kills reads "0".